In EnemyGodMove's death handling, a throwaway local named xun holds the height 2 before it is written to the position's y. The name is unclear and adds nothing, and the same block is repeated three times. The cleanup should make the lift to y = 2 obvious at a glance while the death behaviour stays exactly the same.

Right now each of the three death branches in EnemyGodMove does the same thing once life drops to zero or below and dead is still false. It sets dead, declares float xun = 2, copies transform.position into vec, sets vec.y = xun and writes vec back. Then it instantiates bloodPrefab at that position and sends "Blood" to the object tagged SoundController. The variable is used exactly once and its name says nothing. Assigning the literal 2 straight to vec.y gives the same value and reads better, and the existing comment already explains why the height is 2.

I could factor the three copies into one helper, but that is a larger change. I'll keep the edit purely cosmetic and leave the branches as they are. EnemyFIREMove and EnemyDemonMove have the identical pattern and get the same treatment, and EnemyGenerator has a similar pass-through (gaku) that I'll inline too. For tests, checking that a dead enemy ends up with y equal to 2 and that blood spawns there is enough.